Every window of the same class shares one remembered position for the session, because the position is keyed on the class alone. Two windows of one class that serve different purposes end up overwriting each other's saved location, so one reopens where the other was closed. Windows need their own position key, which a particular window can set to a fixed value.

Today the base window keys its remembered bounds on GetType().FullName. It does this in two places: the startup path that reads from _savedPositions when SaveWindowPosition is true, and OnClosing, which writes Left, Top, ActualWidth and ActualHeight back when the close is not cancelled. So a key is always per class. When one class is reused for different dialogs, all of them land on one entry. I could have each caller pass a key through a constructor or a settable property. A protected internal virtual InstanceID fits better, because it matches the existing pattern of HelpContextID as an overridable member. Its default stays GetType().FullName, so every window that does not override it keeps exactly the key it uses now. The read and the write both have to go through InstanceID, or a window would save under one key and look up another.

An override ought to return a stable value for the window's whole lifetime. If it changed between show and close, the position would be stored under a key the next instance never reads. Other windows that should get their own slot still need a look to see which ones should override InstanceID. For a test, I'd have two subclasses or instances with different InstanceID values save different bounds and confirm that each one restores its own. I'd also check that a window with no override still restores by its type name.